The front office cannot send an order, whether an invoice or a held table, to the kitchen or order screens. The business layer can list screen transactions and delete old ones, but it cannot record a new one. Cashier orders need to show up on the screens along with their status and note.

The ScreenTransactions class in the business layer is a thin pass-through to ScreenTransactionsDataAccess. Today it offers Get_AllScreenTransactions and Delete_OldScreenTransaction, and nothing that inserts a row. The front office form is getting a helper, DealingWithScreenTransactions, that needs to post an order with screen number, status, date, invoice id, table number, point, company, branch and note. It has no business-layer entry point to call. I'll add Insert_ScreenTransaction and have it forward all nine values unchanged to the data-access method of the same name, returning its Boolean result. That keeps the same one-line delegation style as its siblings rather than letting the form reach into data access directly.

The parameters are untyped, like the rest of this loose style. The caller passes 0 as the invoice for a held table and turns a Nothing note into an empty string, so this layer doesn't need to handle either case. I still need to confirm that ScreenTransactionsDataAccess.Insert_ScreenTransaction exists with this argument order. A test should check that an insert with an invoice number, and one with invoice 0 plus a table number, both produce a row that Get_AllScreenTransactions returns.